In the PELTAVIA talk view, a received image message shows no picture until the user taps it, because only files already on the device are displayed. A small cover copy exists in the data container for such images. It should be fetched and shown automatically when the item loads, so images appear inline. Separately, long-pressing a day header currently behaves like a regular message. It should open no item menu, since a date divider has nothing to act on.

Right now the `Loaded` command sets `CurrentImageSource` only when `CurrentImageSource` is still null, `DataExtKind` is "Images", and one of `LocalFiles()` already exists on disk. On the sender's device that holds. On a receiving device nothing is local yet, so the bubble stays empty until a tap downloads the file. The method also ends with a pointless `await Task.CompletedTask`.

My plan is a fallback that runs only when no full local file exists. It looks through `FileItems()` for the first non-empty "CoverImageData" property and maps that name through `LocalPath`. If the file is missing, it creates the directory and downloads it with `ObroLixServiceManager.Instance.DownloadFileFromContainerAsync` from `RensatixDataContainer`. It returns the path only if the file exists afterwards, so a failed download leaves the image unset instead of pointing at nothing. Fetching the small cover rather than the full file keeps loading cheap, and the full file is still loaded on tap. I'm also moving the `DataExtKind` check ahead of the file lookup, so non-image items never trigger a download. I still need to check what the download call does on failure. If it throws, `Loaded` fails, which may need a try/catch.

For the day header, the timestamp constructor builds a bare `DataItem`. I'm giving it `Name = "TalkDataTimestamp"`. The long-press handler elsewhere probably needs to check that name and skip the menu, so that needs a look. Tests should cover three things: a received image with only a cover shows it after `Loaded`, an existing full local file wins over the cover, and long-pressing a timestamp opens no menu.